The service host's delivery-task endpoints have no test coverage for creating a task and reading it back. Adding a deliver manager through AddDeliverManagerInfo should assign a daily "FH"-prefixed number, and should also create the attached out-storage with its own "JL" number and a system remark built from the task. It should link the chosen production records. GetDeliverManagerInfoById should then return the resolved names, contract, project and factory, the delivery date, and the related records, deliveries and checks. A second task on the same day must get the next number. These paths need to be pinned down so they don't regress unnoticed.

The test class already posts to service endpoints and inspects the JSON answers. Earlier tests check things like uploaded file names and types. It has a Post helper, a Get helper, and TestServer.Add for seeding entities. What it lacks is any exercise of the deliver-manager flow, which does a lot in one call: it numbers the task, creates out-storage rows, attaches production records, and later joins several tables on read. If any of that breaks, nothing in this suite would notice.

I'll add a small private helper, AddManager. It posts to AddDeliverManagerInfo, asserts IsSuccess with the Message as the failure text, and returns the id from Data. I need to add two tasks, and checking success once in the helper keeps the test body readable. A failed add then reports the server's message instead of a confusing cast error.

For the main test I seed the things the task points to: a staff member as applicant, a customer, a contract "HT-1101", a project "XM-1", a factory, and a production system with one record "CP-2". The add request carries one out-storage with a remark and references the record by id. Deliveries and checks aren't part of the add request, so I insert a DeliverInfo and a CheckInfo directly, keyed to the new task id. That lets me see whether the read endpoint collects them. I use fixed dates for these so the formatted DeliverDate can be compared against ToShortDateString of the same date. That keeps the check independent of culture.

On read I check that the number starts with "FH" plus today's yyyyMMdd, and that the display fields come back resolved rather than as raw ids: ApplicatUserName, CustomerName, ContractInfoNo, ProjectNo and DeliverFactory. Each collection should hold exactly one item. For the out-storage I check three things: its number has the "JL" plus date prefix, the caller's remark is kept, and SystemRemark equals the task number followed by the task name and "出库单". That last check ties the out-storage back to the task that created it.

Numbering is the riskier part. I only know the prefix is "FH" plus an eight-digit date, so the sequence starts at character 10. I don't assume a starting value, because other tests in the same server may already have added tasks today. Instead I add a second, minimal task and assert that its suffix is the first one's plus one. The minimal payload only has a name, which also shows the endpoint accepts a task with no out-storages or records. One edge case I can't fully rule out is the test running across midnight. Then the date prefix would change between the two adds, or between computing `today` and the add itself. That's unlikely enough to accept.

No production code changes are planned here. If an assertion fails, it reveals a real gap in the endpoint, and I'll look at it then.